A document participant (declarant) cannot be filled from another participant or from a record in the foreign-trade participants or foreign persons directories. The copy should bring across the name, short name, person kind, BIN, OKPO, ITN, address and identity document. Without it, choosing a counterparty from a directory does not properly populate the document, and users must retype the details.

Today Declarant relies on the inherited Assign, which as far as I know matches same-named columns. That works poorly. The directory records use Name, KrName and IsFiz where the participant has OrganizationName, ShortName and IsOrganization, and IsFiz has the opposite meaning, so it must be negated. The nested ITN, Address and IdentityCard have to be copied into the participant's existing objects rather than replaced. So I am overriding Assign with a switch on the source type. A Declarant copies its scalar fields and calls Assign on the nested objects. sprParticipantsVEDRec and sprForeignPersonsRec share a private helper for the common fields, and only the participants record also carries an identity card. Any other source falls back to base.Assign. The reverse direction, the foreign persons record taking values from a Declarant, gets its own override.

Nested copying only works if Address and AddressContacts copy themselves field by field, so they need Assign overrides too, and AddressExtended should extend the base copy. I should check that ITN and IdentityCard handle Assign properly and that the nested properties are never null. Tests should pin down the IsFiz inversion, that nested objects keep their identity while taking new values, and that unrelated sources still use the base behaviour.